The shared game-state class has had its members renamed across the project: the event-condition flag dictionary, the current game mode and the list of events still pending for the level all go by new names now. The event manager still refers to them by their old names, so it no longer builds. It needs to use the new names while keeping event triggering exactly as it is today: entry, non-random, by-type and random events, the rate rolls, and the clearing of the display-by-enter flag. Nothing in how events behave in play should change.

The event manager reads three pieces of shared state from GameData. The first is questEventCondDic, a dictionary from QuestEventCondType to bool that holds condition flags. The second is curGameMode, which guards every entry point so that triggering only happens in GameMode.eNormal. The third is restEvents, the list of EventAttribute entries not yet used up on the level. CheckEnterEventTrigger, CheckNonrandomEventTrigger, CheckEventTriggerByType, GetOneRandomEvent and CheckConds all go through these members.

Those members are being renamed project-wide. The condition dictionary becomes mapEventCondition, the mode becomes mode, and the pending list becomes eventLevelList. The same sweep touches the other callers. EventDispatcher now reads mapEventCondition and mode and calls mapEventConditionSet where it used to call SetEventCond. SceneBase and DMSystem pick up their own renamed GameData members. This file only needs its references updated. The logic stays as it is.

I am doing a plain rename and not leaving forwarding properties under the old names in GameData. Compatibility shims would let this file build untouched. They would also keep two names for the same state alive, and the rest of the sweep is clearly moving every caller to the new names. A second alias on a dictionary that callers both read and write, such as the eIsDisplayByEnter reset, only invites confusion about which one is real.

The risk is changing behaviour by accident, so I want each loop to keep its exact shape. Every loop walks the list backwards from Count - 1 down to 0, because matched entries are removed during the walk. That only stays correct if eventLevelList is the same mutable list type with Count, an indexer and Remove. CheckNonrandomEventTrigger must still remove any event whose conditions hold, even when the rate roll fails. CheckEnterEventTrigger and CheckNonrandomEventTrigger must still set the eIsDisplayByEnter flag to false at the end, whether or not anything fired. GetOneRandomEvent must still return the first match found from the end, with isInSubScene matched. CheckConds still indexes the dictionary directly, so a condition type that is missing from it still throws. I should confirm that mapEventCondition is filled with the same keys as the old dictionary, or entries that used to work could start throwing. Probably it is the same object under a new name, but that needs a look in GameData.

The mode guard must compare the renamed member against GameMode.eNormal exactly as before. It also has to stay the first check in each method, so that non-normal modes never touch the list. The call into CheckEventTriggerByType for QuestEventType.eRoomOfOrcs2 and the guard on GameData.isForceStop stay the same. isForceStop is not part of the rename here, and I should check it still exists under that name.

The first check is that the whole project compiles with no remaining references to questEventCondDic, curGameMode or restEvents anywhere. Beyond that, a test should pin down the behaviour. Outside eNormal, every trigger method returns without changing eventLevelList, and GetOneRandomEvent returns null. After CheckEnterEventTrigger, mapEventCondition[eIsDisplayByEnter] is false even when no event qualified. An event whose conditions hold is removed by CheckNonrandomEventTrigger even when its rate roll fails. A random event that GetOneRandomEvent returns is removed from eventLevelList and marked isChecked.